Each call that temporarily disables the screen buttons starts another copy of the wait. The copies share the same timer and delay, so several of them run side by side. I want only one wait running at a time, and each new call should restart it with its own delay. That way the buttons come back on one predictable timing.

Both entry points set buttonsActiveDelay and then start DoButtonsTemporarilyInactive by name. The first uses BUTTONS_ACTIVE_DELAY and the second uses a caller-supplied duration. A running copy is never stopped, so repeated calls stack up copies. Every copy sets ScreenButtonsActive to false and resets the shared realTime_Elapsed, and they all read the same delay. The result is several coroutines counting one clock, and which one ends the wait, and when, is hard to reason about.

The fix is to call StopCoroutine with the same string right before each StartCoroutine. Starting by name is what makes stopping by name work, so I keep the string form rather than storing a Coroutine handle. Stopping mid-wait is acceptable because the new copy disables the buttons again straight away. The comments describing shared copies need updating. Other callers of these two methods probably deserve a quick look.

A test should call the method twice in quick succession and check that only the second delay governs when the buttons re-enable. It should cover a zero or negative duration too.